The pipe listener hard-codes its pipe buffer sizes as a bare number, separate from the buffer size the read loop uses, so the two could silently drift apart. The code also carries redundant namespace qualifications, and a sibling class has unused exception variables and roundabout boolean logic that trigger warnings. I want this tidied up without any change in behaviour.

Right now the listener loop calls CreateNamedPipe with 4096 as both the in and out buffer sizes. The read loop about sixty lines later chunks messages with Math.Min(num_bytes - bytes, BUFFER_SIZE). The comment's example of a 5000-byte payload arriving as 4096 then 904 suggests BUFFER_SIZE is 4096, but I still need to check its declaration. If it is, passing BUFFER_SIZE to CreateNamedPipe changes nothing at runtime and ties the pipe's buffers to the read chunk size. If it isn't, the pipe buffers would change, so that check matters. I'm also dropping the System. prefix on IntPtr.Zero and Math.Min, which relies on the file already importing System. I need to confirm that or the file won't compile.

In the game-launcher class, the same tidy-up removes the unused `e` from catch blocks that ignore it, collapses the HasExited ternary into a negation, and inlines the FindGameRegistryEntry result. Tests should pin that nothing moves. The pipe still connects, and a message larger than one buffer is still read in buffer-sized pieces followed by the remainder.